The multi-checkbox control has no way to hide a single item, and it lacks the mnemonic and F1-help settings that screens need to set on it. The radio-button group is getting the same additions, so the two group controls should stay consistent for callers.

Today the checkbox group only offers SetEnabled per index. Callers have no way to hide one checkbox, and they cannot set whether "&" in item text acts as a mnemonic or which help ID F1 should use. I'll add SetVisible(index, visible). It mirrors SetEnabled: it ignores indexes outside 0..CheckBoxes.Count-1, sets Visible on the chosen checkbox, and then calls PerformLayout so the remaining items close up the gap. Toggling Visible directly from outside would skip that relayout, so a method is the right shape. I'm keeping it parallel to the radio group's new SetVisible so callers treat both controls alike.

UseMnemonic defaults to true, HelpContentsId to an empty string, and HelpEnabled to false. Each has a matching DefaultValue attribute so the designer doesn't serialize unchanged values. For now these are plain stored properties. I still need to check whether the item layout or the help handling should read them, probably in a follow-up. A test should confirm that out-of-range indexes do nothing and that hiding an item triggers relayout.